Clean up small code-quality issues in the FTP deployment target. There is a stray doubled semicolon in remote path normalization. Both upload calls also pass `null!` for the progress argument, which hides nullability intent. The aim is tidier code with no change in behavior.

The path normalization in FtpDeploymentTarget ends its "prepend a leading slash" statement with a doubled semicolon. That is an empty statement: harmless, but it draws analyzer warnings and looks like a typo. Separately, the async upload call and the sync-over-async upload call (the one using GetAwaiter().GetResult()) both pass `progress: null!`. The null-forgiving operator asserts non-null on a literal null, which misstates intent. Passing null is the point, so the parameter is probably declared nullable in the FTP library's signature, and a plain `null` should compile without a warning. I should confirm that against the overload being resolved.

I'll drop the extra semicolon and the `!` in both places instead of wiring in a no-op progress reporter, which would add code for nothing. Behavior doesn't change: the same slash handling, overwrite mode, createRemoteDir false and FtpVerify.None. Existing tests for path normalization and uploads should pass unchanged. Any new test would only need to confirm that no warnings are introduced.